A floating command bar dragged by its grip moves its window but never docks again, even when it is dropped on an edge of the form. Dragging a floating bar by its grip onto the form's top edge should dock it there, the same as other ways of moving a floating bar do.

Today, when the bar has no DockPanel, DragBar just shifts floatingForm so the held point stays under Cursor.Position and returns. The bar keeps the capture and keeps dragging, so the floating window's own move logic never runs. That logic is the ems/emr/emt state the window uses after a tear-off, and it is probably what decides docking on release. I'd rather not duplicate edge detection in the bar. Instead I'll hand the drag over: clear dragging and Capture on the bar, place the window from the event's screen point, and build a JNSU move with ResizeMode.Floating, the held point and the grip's offset. Then I give the window the capture. I also need to update the comment on ems, and I should check that JNSU's constructor accepts those arguments.

Because the window takes over the capture, the existing floating-drag test now has to send its button-up to the window instead of the bar. It should still pin the window location and the Floating style. I'll extend the test with a second grip drag: drop the bar so the window lands on the form's top edge at client point (20, 0), then assert DockStyle becomes Top.